A player tank whose avatar is incomplete, because a part prefab is missing or fewer than five items are equipped, throws a null reference during startup while its parts are hidden and again when the creation effect ends and they are shown. The tank should still spawn and become usable with whatever parts it has. The hit flash should also reliably turn the body's outline red, and the spawn flash green. At the moment the colours may land on a different controller component than the one just attached. A visual test should confirm the red hit flash.

Right after SetAvatar, the startup code hides avatarPart01, avatarPart02 and avatarPart03 by calling SetActive(false) on each of them with no check. The comment there already says that a missing prefab or fewer than five equipped items leaves a part null and makes that call throw. The same thing happens in the update path: when the creation effect finishes, isCreate is set and all three parts get SetActive(true), again with no check. An incomplete loadout therefore fails twice, and the second failure happens after isCreate has already been set.

I will guard each SetActive call with a null check on its own part. The parts SetAvatar did produce are still hidden and then shown, and a missing one is skipped. I could make the whole thing depend on all three parts existing, but then a tank with a partial avatar would never hide and reveal the parts it does have, which is worse. The comment should change to say that only the parts that exist are hidden.

The spawn flash and the hit flash both add a CompoundObjectController by string name and then call GetComponent<CompoundObjectController>() again for every field they set. That is wasteful. It may also be wrong: if a controller from an earlier flash is still on avatarPart01, GetComponent can probably return that older instance instead of the new one, so the new controller keeps its default colours and delay. I will cast the return value of AddComponent to CompoundObjectController and set flashingDelay and the colours on that reference. Those code paths still dereference avatarPart01 themselves, so I need to check whether their enclosing conditions already guard it against null.

The visual test should call HitFlash on the player, step the engine a short time, and assert that the CompoundObjectController on the player's body object has flashingStartColor equal to Color.red. That pins down that the red values go onto the controller that is actually in use. A second test worth adding is a player built with fewer than five equipped items. It should get through startup and the end of the creation effect without throwing, and isCreate should end up true.